After the engine configuration window asks the control unit to reset, for example when switching between user and predefined configurations, the window keeps showing what it showed before. The option, the configuration list and the details stay stale until the window is closed and reopened. Once the unit is back from a reset this window requested, the window should show the unit's current configuration by itself.

The window sets oDeviceMotorConfiguration.NeedInternalReset when a change needs the unit to restart, but nothing reacts once the reset finishes. The screen keeps the option and view from before, so it can disagree with the unit. There is an AfterResetControlUnit event, and I subscribe to it in the form's load path right after bEngineConfigActiv is set. I unsubscribe at close next to where the flag is cleared, so a closed window is not called back and is not kept alive. The handler only acts when NeedInternalReset is set and bOnline is true. That way resets started elsewhere, or offline, leave the window alone. It clears the flag first. It then rereads iConfigNum from the parameter of the current configuration through GetEngineConfigNum, sets optUserConfig or optPredefConfig from IsUserConfigActive, calls SetView, and reapplies SetLanguageText. I do not rebuild the form, because SetView already refills the list and details.

The user-configuration form writes angles for unused cylinders and must stop at the cylinders the unit actually has, so it needs the NumberExist guard. Tests should drive the option through MouseDown, answer Yes to the question, and check that the option, the checked list row and the detail angles match the unit afterward.